When the beat sheet is open alongside a board rather than as a modal dialog, closing it can skip the unsaved-changes prompt because of a leftover OK result from Save. Edits are then lost without warning. Closing with edits should always prompt, except after Save in a modal session.

Today frmBeatSheet's FormClosing saves preferences and then exits early whenever DialogResult is OK. That early exit works around Mono, where Save in a modal session sets OK and the close still arrives as a user close. The beat sheet also lives on the board as a modeless form, though. There a DialogResult of OK can be set without the form closing. A later real user close with mbIChanged set then never reaches the prompt, and the edits go unwritten. The cause is that the check ignores how the form was shown.

I am limiting the early exit to modal sessions by testing mbOpenedModal together with the OK result. I still need to confirm that mbOpenedModal is set where the form is shown modally. I prefer this over dropping the workaround, since that would bring back a double prompt after Save under Mono. I also prefer it over clearing DialogResult after Save, because that would fight the modal close itself. frmTitleLogLine has the same pattern and gets the same guard. frmMain probably has to judge whether a board really closed by its Visible state rather than IsDisposed. A test should edit a modeless beat sheet after a save, close it as a user, and expect the prompt.